The property handlers for axis grids, including the dimension-layer property, are hard to read. Every check of whether an entity carries line-grid or arc-grid data, and every layer-handle lookup, first stores its result in a throwaway boolean named flag, flag2 and so on, and only then tests it. These meaningless names hide what each branch depends on. I want these checks to read directly as conditions, here and in the sibling grid property handlers. Nothing the user sees should change: values shown, values written back and fallbacks stay exactly as they are.

In this handler, the getter tries to read `AxisLineGridClass` XData from the entity. If that works, it finds the stored `DimLayer.Name` in `_items` and returns the position as `pVarData`. If not, it tries `AxisArcGridClass` the same way. The setter follows the same line-then-arc order. Position 0 clears the handle and stores the localized current-layer label. Any other position looks up the layer's handle with `SupportClass.GetLayerHandle` and writes the handle and name only when that lookup succeeds. Each of these decisions goes through an intermediate `bool flagN` that is assigned once and read once on the next line.

The cure is to put each call straight into its `if`. Every call is still evaluated exactly once, at the same point, before the branch. The `out` and `ref` arguments are assigned just as before, and each condition has a single operand, so no short-circuiting is introduced or lost. The code also suggests a bigger step: the line and arc branches are near copies, and a shared generic helper over the two grid classes could fold them together. I'm not taking that step here. It would change the structure and the early returns, which is a riskier edit than a readability pass calls for.

The sibling handlers get the same treatment. That means the dimension-style property over both grid kinds and the arc-only handler. In one of them the check is negated (`!flag2`), so the condition becomes a negated call, and I need to keep that negation. Existing comments about `FindIndex` returning -1 and about `varData` indexing `items` stay beside the conditions they describe. Those behaviours are outside this change.

A test should pin down that behaviour is identical. For line-grid and arc-grid entities, the getter should return the same index. An entity with neither kind of data should leave `pVarData` as passed. The setter should clear the handle at position 0, store the handle and name for a resolvable layer, and leave the grid data unchanged when `GetLayerHandle` fails.